When the TABS server cannot be reached, sending a request crashes the program with an unhandled WebException. It does not report a failed request the way other web errors already do. The program should treat an unreachable server as a normal failure so it keeps running.

In this Web method, the code opens the request stream with httpWReq.GetRequestStream(), wraps it in a StreamWriter, writes tabs_URL and closes it. Only after that does it enter the Try that calls GetResponse. The Catch for WebException sets tabs_Status to False. The trouble is that the connection is actually made when the request stream is opened, so an unreachable server throws right there, outside the Try, and the exception escapes. The fix is to move the stream opening and writing into the same Try. That way the existing WebException handler covers it and the failure path stays in one place. I would rather not add a second Try around the write, which would duplicate the error handling. ContentLength and ContentType still have to be set beforehand, outside the Try.

One edge case: if the write itself fails, streamW may be left open. That needs a look, perhaps in a Finally. A test should point the program at a server that refuses connections and check that the call returns with tabs_Status False instead of throwing.